When an import runs several table imports one after another, the overall success flag only reports the last step. If an earlier step fails and a later one succeeds, the import still reports success. I want the result to report failure whenever any step fails, so callers and users are not told an import worked when it did not.

Each of these import paths sets `success` to the return value of `importFromArrayListIntoTable`, whether for the "Items"/"TestItem" table or the "Diagnoses"/"Diagnosis" table. Plain assignment throws away whatever `success` held before, so an earlier failure gets hidden by a later success. Switching to `&=` makes the flag sticky. Once any step returns false, `success` stays false. The call itself still runs, which differs from `&&` and keeps the existing side effects of doing every import step.

This only works if `success` starts as true before the sequence begins. If it starts false, or is never set, everything reports failure, so I need to check how each method initialises it. There may be other assignments to `success` in these methods that should combine the same way, and those need a look too. A test should run an import where an early table step fails and a later one succeeds, and check that the overall result is false. It should also check that a fully successful run still reports true.